The leaderboard view no longer compiles. It compares the player's galactic war side against FactionSide.NONE, but the side is typed as the Faction enum, whose "no faction" value is NONE. The view should use the current faction type so the "not in galaxy" leaderboard options still work.

GetLeaderboardOptions chooses between three option sets. If GameContainer.Player.GalacticWar.Side is the "no faction" value, it returns NOT_IN_GALAXY_OPTION. Otherwise it returns NOT_LANDED_ON_PLANET_OPTIONS when ViewingPlanetId is -1 and LANDED_ON_PLANET_OPTIONS in every other case. The check names FactionSide.NONE. Other code, such as the PvP turn service, reads GalacticWar.Side as Model.Galaxy.Faction and is moving to Faction.NONE, so FactionSide probably no longer matches that type. Enum values are being renamed across the project at the same time: FACTION_NONE and UNKNOWN become Faction.NONE, and the war, battle and tutorial enums change too.

I only swap the enum reference and leave the ternary logic as it is. A player with no faction still gets the not-in-galaxy option, and the planet-id branching does not change. I still need to make sure the file's using directives bring the Faction type into scope. A quick test should check that a factionless player gets NOT_IN_GALAXY_OPTION, and that a player with a faction gets the planet-dependent options.